The SRV lookup result type carries priority, weight and port values that nothing in the project appears to use. Only the target host matters to callers. Trim the type to that one value so the resolver's surface matches what is actually consumed.

Today `RecordSRV` exposes `PRIORITY`, `WEIGHT` and `PORT` next to `TARGET`. The resolver fills all four from each SRV answer when it builds `Response.RecordsSRV`. As far as I can tell, callers only read `TARGET`, the host with its trailing dot. The other three are dead weight that suggests the resolver ranks or routes by them when it does not. This is the same kind of cleanup as dropping the unused `Count` members from the Outlook interop interfaces.

I am removing the three properties rather than leaving them unset, because unset values would quietly read as zero. The projection then copies only `r.Target.Value`. Before removing them I still need to search the solution, including any tests, for reads of those properties, since any reader would stop compiling. A test should check that an SRV answer still yields its target unchanged, trailing dot included.